The settings command builds the list of project family names for the settings window through nested, fully qualified static LINQ calls, which are hard to read. I want it expressed in the usual fluent style with identical behaviour: names when a document is open, null otherwise.

Right now, when the active UI document exists, the command calls System.Linq.Enumerable.Select on RenduRevit.SymbolesProjet(doc) with RenduRevit.NomFamille as a method group. It wraps that in Enumerable.ToList and passes the result to FenetreReglages. With no active document it passes null. The logic is fine. The problem is only that the nesting inverts the reading order, so the source appears in the middle of the call. I'll rewrite it as SymbolesProjet(doc).Select(NomFamille).ToList(). That is the same call chain, so the method-group conversion, the ordering and the eager list materialisation stay exactly the same.

The extension form only compiles if System.Linq is imported in this file. The old code spelled out the namespace, so I still need to check for a using directive and add one if it's missing. The null branch of the conditional is untouched. Nothing else should need to change. A quick check is enough: with a document open, the dialog still lists the same family names in the same order.